The inspection summary for the auxiliary checks (tyre tread depth, door and window glass, body and cab, symmetric height difference, body paint, steering wheel free play) should list only the failed items, or show the pass marker when nothing failed. Right now every failing branch has to remember to clear the pass marker before adding its item name. That is easy to get wrong, and a branch that forgets would mix the pass marker into the failure list. I want the pass marker to appear only when no item failed, however many branches there are.

In GetRG_FJX_Info, slot 1 of arrResult starts as PassC. Each branch that handles a "2" (failed) grade writes `(arrResult[1] == PassC ? "" : arrResult[1]) + "<item>、"`. So the first failure replaces the pass marker, and each later failure appends to the list. Slot 0 starts as NothingC and becomes FailC on any failure. The result is correct only if every failing branch repeats that PassC comparison word for word.

The real problem is that "nothing failed" is stored as a sentinel in the same string that collects failures. Every branch has to know about that sentinel and clear it. A branch added later, or one written slightly differently, could append straight onto PassC and produce a pass marker glued to an item name. The tyre-tread region and the "10" branches are probably written the same way, but I still need to check them.

I'll start slot 1 as an empty string and have each failing branch simply append its item name. After all the regions, one check sets slot 1 to PassC if it is still empty. That puts the pass/fail decision for the summary text in one place, near the return. I could instead keep PassC as the start value and pull the guard into a helper. That still leaves each branch responsible for calling the helper, and it keeps the sentinel mixed in with real data, so I prefer the empty start.

Edge cases: if nothing failed, the final check sets PassC, so the output matches today. One or more failures give the same concatenation, in the same order and with the same trailing "、", as before. I'll leave the trailing separator alone, since callers may rely on it. I have to confirm that no branch sets slot 1 to PassC on purpose or compares it against PassC for another reason. With the new empty start, an explicit PassC assignment would end up glued to later item names. A leftover `== PassC ?` guard would still work, because "" never equals PassC. I'll also check that no branch writes a non-empty value that isn't a failure, since the final empty check assumes only failures fill slot 1.

Tests should cover these cases. A record with no "2" grades returns { NothingC, PassC }. A single failure, such as MCBL_PD = "2", returns { FailC, "门窗玻璃、" }. Several failures return FailC with the item names in branch order and no PassC anywhere in the string. Each case should also check that dicLevel["FJX_F"] goes up once per failed item.